On the form with the template drop-down, a cleared or blank template choice still lets saving and printing go ahead, even though a template must be chosen first. The "Total" box can also be typed into, though it should only display a value.

Before anything is saved or printed, the code checks the "Template" ComboBoxTool on UTM and shows "Message.NeedSelectTemplate" only when its Value is null. A combo whose text has been cleared, or that holds an empty string, has a non-null value. So the guard lets it through, and the save or print runs with no usable template. I'll route the value through Helper.GetDBString and compare the result to "". That should catch both cases: I expect the helper turns null (and probably DBNull) into an empty string, but I'll check that before relying on it. Whitespace-only input would still pass unless the helper trims, and I'll leave that as it is.

UTETotal is set up in the designer with no ReadOnly setting, so users can overwrite it. Setting ReadOnly there keeps it display-only, and its location and appearance stay the same. A test should open the form, clear the template, trigger save or print, and assert that the message appears and that no print or stored row is produced. A second assertion should confirm UTETotal rejects edits.